The Bezier helper in BezierUtils is misnamed. It is called "cubic" but computes a quadratic curve from three points, and its doc comment has to warn readers about this. Readers are misled. The name and comment should describe what the helper actually does, and the behaviour must stay the same.

The private helper CalculateCubicBezierPoint takes t and three points p0, p1, p2. Its own summary admits that it evaluates (1-t)²·p0 + 2(1-t)t·p1 + t²·p2, which is a quadratic Bezier. A cubic curve would need four points. The name contradicts the math, and the "despite the name" note exists only to patch over that. The clean fix is to rename it to CalculateQuadraticBezierPoint and drop the apology from the comment. I'm not changing the math to make it truly cubic, because the caller passes startPoint, controlPoint and endPoint, a single control point, so quadratic is the intended curve.

Because the helper is private, the only caller to update should be the one inside the path loop. While I'm there I'll rename the local `pixel` to `point`, since it's a world-space Vector3 and not a pixel. The loop bounds, the t = i / segmentNum sampling and the path[i - 1] indexing stay exactly as they are. Any test should simply confirm that the generated path points are unchanged for a given start, control and end.